When a call to the Czech logistics / InPost ShipX services fails with no HTTP response, the error handlers crash with a NullReferenceException. This happens on DNS failures, timeouts, refused connections and TLS problems. The real cause is lost and callers never get the usual error result. The wanted outcome is that such failures are logged and reported through each method's normal error channel, the same way server error responses are.

Each of the three `catch (WebException ex)` blocks goes straight to `ex.Response.GetResponseStream()` to read the server's error body. That works when the server answered with an error status. When the request never got a response, `ex.Response` is null, so the handler itself throws, and the original message is replaced by a null dereference. The fix is to check for a null `Response` first and short-circuit in a way that fits each method's existing contract. The first method returns error text and sets `czyWiadomoscBledu`, so it should set the flag, log `url` plus `ex.Message`, and return the message. The second sets `czyBlad` and `error`, so it should do that, log, and return null. The third already logs and then throws `KomunikatZOpisemException`, so it should throw the same exception type with an empty body and `ex` as the inner exception. I'll keep this per method rather than moving it into a shared helper, because the three contracts differ.

Tests should simulate a connection failure and check three things: there is no NullReferenceException, the flag or out values are set, and the third method throws `KomunikatZOpisemException` carrying the inner exception. The existing path that reads the response body should keep working as before.